The Mongo-backed document storage has no test showing that saved content comes back intact. Large documents with non-ASCII text should read back exactly, should be reported as existing, and should be gone after deletion, with reads then returning nothing.

The test class already covers compression round-trips with lz4, but StorageMongo has no test of its own. Large documents are probably stored as files rather than inline, so the risky points are whether a string of about 100000 characters survives the trip, whether Cyrillic text is encoded and decoded the same way, and whether delete removes the stored file and not just some index entry. I still need to check the storage code to see how content is encoded and how a missing id is handled, and fix it where needed so the behaviour below holds.

The test should run against Hosts.Mongo with a fresh Guid, so it does not collide with other data. It saves content under a type code, then checks that GetContentAsync returns exactly the same string and that FileExists is true. After DeleteContentAsync, it checks that FileExists is false and that GetContentAsync returns null instead of throwing.